The UI test helpers let a test choose a file type for a file dialog only through one shared setting. That setting applies to every dialog that follows until it is reset, so a test that goes through several dialogs cannot give each one its own file type. The new batch tests need exactly that: save a batch file in one dialog, then choose CSV as the fourth type in the next. Tests should be able to give the file type together with each queued file name, so that each choice applies only to its own dialog.

When the ticker finds an open file dialog, it dequeues the next entry from FileNames and types it into the dialog's fileNameComboBox. If the module-level FileType is greater than zero, it first sets fileTypeComboBox.SelectedIndex to FileType - 1. Start resets FileType to 0, but nothing resets it between dialogs. In the Save for Batch flow, the batch file dialog comes first and the output dialog second. A FileType of 4 meant for the second dialog would also be applied to the first, which probably has fewer entries or different ones. That would pick the wrong type or fail.

I want the file type to travel with the entry it belongs to. The simplest form that keeps FileNames a Queue(Of String) is an optional prefix: "N|name" picks the Nth type, counting from 1, and a plain name leaves the type as it is. I split the dequeued string on "|". When there are exactly two parts, I set SelectedIndex to CInt of the first part minus one, and the file name is always the last part. A second queue of types kept in step with the names would also work, but it is easy to let the two drift apart. The prefix keeps each pair together in one Enqueue call. Windows paths cannot contain "|", and the temp names the tests use should not either. A non-numeric prefix would make CInt throw, which is acceptable in a test helper.

With the FileType field gone, Start no longer resets it. The one existing user, in ExtractTests, switches from setting FileType = 2 to enqueueing "2|" & output. That test should still end up with a .bmd2 file open. The new batch test pins down the per-dialog behaviour: a plain name for the batch file, then "4|" & csv for the output, and the CSV lines are checked afterwards.

Separately, in the data-writing loop the lambda passed to Select uses the For variable seg directly. VB warns about capturing an iteration variable in a lambda; time is already copied into a local for that reason. I rename the loop variable to s and copy it into a local seg the same way. The output does not change, because the lambda runs right away inside String.Join.